Several fluent query-builder interfaces carry the token "ZENLETRA" in their names. It marks the step where the right-hand side of a comparison is supplied: in searched CASE WHEN conditions, in join conditions, and in standalone dynamic join conditions. The name is unclear, and it sits beside siblings such as IRHSJoin that already say "RHS". Anyone reading the chain or an IntelliSense tooltip cannot tell what the step means. These types should use plain right-hand-side naming, consistent with IRHSJoin, across the library. The builder's behaviour and the SQL it produces must stay exactly the same.

SearchedCaseAPI is the sealed class behind the searched CASE chain. It implements a long list of step interfaces, and one of them is ICaseWhenZENLETRA. That is the type returned once the right side of a WHEN comparison is known. ICaseWhenOperator.Column returns it after storing the column with SetRightColumn. ICaseWhenOperator.Value returns it without recording anything. Every ConstantValue overload returns it: int, long, short, ushort, uint, ulong, decimal, double, float, DateTime, DateTimeOffset, string, char, bool and Enum. INullCheck.Null returns it as well. Its only member used here is Then, which moves on to ISearchedThen. The join side follows the same pattern with IPostZENLETRAJoin, IDynamicZENLETRAJoinCond and IDynamicPostZENLETRAJoinCond.

The problem is naming, not behaviour. "ZENLETRA" says nothing about its role. The library already has IRHSJoin for the step that takes a right-hand value. So the next step being called IPostZENLETRAJoin reads as if it belonged to a different concept. The role is plainly "right-hand side supplied", so the names should say RHS. That gives ICaseWhenRHS, IPostRHSJoin, IDynamicRHSJoinCond and IDynamicPostRHSJoinCond.

I could keep the old interfaces as obsolete aliases that inherit from the new ones. That does not fit here. The explicit implementations in SearchedCaseAPI and the join builders return these types, and each chain step has exactly one return type. An alias would not let existing code that names the old type keep compiling through the whole chain without also keeping two parallel sets of signatures. A clean rename keeps the surface small. No member, argument check or builder call changes, so the only break is for callers who write the type name out. They probably do that rarely, since fluent chains are usually consumed through var or not stored at all.

The rename has to be complete in every place the type name appears, or the build fails. That means the implementation list and every explicit implementation in SearchedCaseAPI, including INullCheck.Null and the Then property on the interface itself. It also means the ConstantValue declarations on ICaseWhenOperator, with their doc comments unchanged. On the join side it covers the generic argument in IJoinColumn<IPostRHSJoin>, which must stay distinct from IJoinColumn<IJoinOperator> and IJoinColumn<IPostSort>. Text the compiler does not check needs the same care: the region names in DynamicJoinConditionAPI, and the XML doc remark that mentions IJoinColumn&lt;…&gt; in escaped form. A leftover there would leave a stale name in the generated docs.

The interface declaration files, and any tests or samples that spell out the old names, still need a look. Other files also change alongside this one. Before finishing, I will search the whole repository for the token so that no comment, cref or string keeps it. Guard.VerifyArgumentNotNull on the string and Enum overloads, and on Column, stays exactly where it is.

Most of the value of a test here comes from compilation. Existing tests that chain When, a left column, an operator, then Column, Value, Null or a ConstantValue overload, and then Then, must build and produce the same SQL they do today. One focused test should pin the public shape. Through reflection it can assert that ICaseWhenOperator.ConstantValue and the join Column and ConstantValue steps return the RHS-named interfaces. It can also assert that no exported type name contains the old token, so the inconsistency cannot creep back in.